When a report aggregation request passes its filters in the multi-value form (lists of values per key) and leaves the single-value condition unset, supplying the user/language dictionary makes the call fail with a null reference. The user and language should be applied to whichever condition form the caller provided, so multi-value requests work with user context.

In both aggregate methods, when dic is non-null the code unconditionally calls condition.Add for "user" and "lang", reading dic["user"] and dic["language"]. Just below, the code checks whether condition is null before using it, which suggests callers may pass either condition or the list-valued conditions. When only conditions is set, the Add on the null condition throws. The fix is to branch on condition being non-null. If it is, keep today's behaviour. Otherwise add "user" and "lang" to conditions, each wrapped in a single-element List<string>, so the later multi-value path sees them.

I mirror the existing null check rather than dropping dic, because the user and language still need to reach the query. This assumes conditions is non-null whenever condition is null. That probably holds for callers, but it still needs a look. Both keys must still exist in dic, so I update the comment to say the entries go into whichever condition form is set. The same block appears in two methods and needs the same edit in both. Tests should cover dic combined with only conditions, and check that each list holds exactly the one value. They should also confirm the single-value path behaves as before.